The FIFO streaming start and stop code for the BMA400 passes enum values the protocol library probably no longer recognises. These include EStreamingFeature.fifo, ESamples.stop, CommandHeaderType.READ, MultiIO.IO1 and ReadingChunkMode.ReadSequential. As a result, the project probably does not build, or sends the wrong streaming command to the board.

FIFO streaming should be set up, started and stopped as synchronous chunk streaming:
- chunks are read from the data register when the IO1 line signals,
- the sensor's timestamp is used,
- the SPI chip select is used when on SPI,
- an explicit stop is sent when streaming ends.

Stopping FIFO streaming today begins with three steps. It calls StartStopStreaming with EStreamingFeature.fifo, ESamples.stop and CommandHeaderType.READ, waits 100 ms, and then clears the decoder's streaming buffer. The setup path builds an SSynchronousChunkDataStreamingSetting with start address 0x14. On SPI it reads watermark + 1 registers to match the extra leading byte. It then sets the timestamp mode, the SPI interface value, the data-ready line, the chunk mode and one chunk per signal. Finally it sends the settings and starts with (ESamples)255. The values used throughout are names like InitialTimeStampOnlySensorTimeStamp, ESensorInterfaceCS.SPI, MultiIO.IO1, ReadSequential, RegisterType.WriteToRegister and ClearOnWrite.NoAction.

The cause is that these member names probably do not match what the protocol library now exposes. The library's vocabulary is probably SyncchronousStreaming, Stop, NORMAL_COMMAND_HEADER, GETFROMSENSOR, SPIChipSelectSensor, MultiIO_1, READNCHUNKS, Eightbit and ClearOnWrite.no. The fix is to map each old intent onto the library member that means the same thing:
- FIFO streaming is chunk-based, so it maps to synchronous streaming.
- The stop sample count maps to Stop.
- The data-ready line stays on IO 1, which CheckForMessageBox relies on because it requires the watermark interrupt on interrupt 1.
- Reading one chunk per signal maps to READNCHUNKS with NumberofChunkstoRead kept at 1.
- The timestamp is taken from the sensor.

I prefer naming library members over casting raw numbers. A cast like (ESamples)255 hides intent and breaks silently if the library renumbers. I keep that existing start value only because I have no named member I can confirm matches it.

Edge cases:
- The SPI branch must keep the watermark + 1 register count alongside the chip-select interface value. The decoder skips the extra leading byte in the first SPI packet.
- The I2C branch is left unchanged.
- The settings command still uses CBoard.TargetSlot as its header. Start and stop use NORMAL_COMMAND_HEADER. I keep those choices as they are, but whether they should agree still needs a look.
- The ordering on stop, which is stop first, then 100 ms, then clear the buffer, must stay the same so in-flight packets are discarded rather than decoded on the next start.

The same renaming has to happen elsewhere:
- Interrupt and polling streaming start and stop move to SyncchronousStreaming or SensorStreaming, with Stop or Infinite.
- ReadBytes calls move to EWriteMode.NormalMode.
- The interrupt configuration burst write uses EWriteRespone.WriteRead.
- The interface and switch values become ESensorInterface.I2C and EONOFF.ON.
- Stale using directives get dropped.

Other files probably need a look for the same old names.

A test should check that starting FIFO streaming sends synchronous chunk settings with these values:
- start address 0x14,
- watermark + 1 registers on SPI,
- the sensor timestamp,
- the IO 1 data-ready line,
- one chunk per signal.

The start command should follow. Stopping should send a synchronous-streaming Stop and leave the decoder buffer empty afterwards.